Calling SearchForGroup on the files searcher with no category (FileCategory.Unknown) does not return a group's own file entries, the ones with an empty documentID. It should return exactly that group's own entries, and nothing from its documents or from other groups.

In the no-category branch, the code clones FileInfoElements.sDocumentIDExpr. As the existing comment admits, that expression is bound to the document variable, and a group search never sets it. The query is therefore tied to a document ID it cannot know and does not express "this group's own entries". What I need to match is File elements whose documentID attribute is empty and whose groupID equals the group variable.

I compile a fresh expression through DynamicContext instead of reusing a shared document-scoped one. It is built from the FileInfoElements names and uses the GroupVar variable, which the surrounding code presumably binds. I keep the union of two paths, one rooted at FilesDataSet/Files and one at Files directly, so both root shapes match. The category branch stays as it is. The test writes files.info with the Files root. It expects only g1.html for "g1", which excludes g1's document entry d1.html and the other group's g2.html.